The results screen's XP count-up stops one point short: the level and XP labels never show the player's final XP value, and when no XP was gained they are not refreshed at all. The animation should end on the real post-match total.

In the experience panel, `xpAdjust` starts at minus `XpGained` and, per the comment, counts up toward zero at one XP per frame. Each pass writes `CharacterLevel` and `CharacterXP` using `levelAdjust` and `xpAdjust`. The loop runs only while `xpAdjust < 0`, so the last frame drawn is at an offset of -1 and the offset-zero frame, the player's actual total, is never shown. If `XpGained` is zero the body is skipped entirely and the labels are never set by this loop. Loosening the condition to `<= 0` draws the zero-offset frame and costs one more frame. I'd rather do that than add a separate label write after the loop, which would copy the formatting and level logic.

How `levelAdjust` is reset on a level-up inside the body still needs a look. The final frame has to show the new level, not the old one with XP past its cap. A test should check that the last displayed XP equals the current XP from `PlayerInventory.GetLevelXp` at offset zero, for a normal gain, a level-up, and zero XP gained.